The nesting optimizer is hard to read and maintain because it leans on helpers and types with unclear names. The deep-copy helper, the settings and margin types, and their setter methods all have names that say nothing about what they do, and the size-grouping key uses an unclear pair type. The same settings type also appears under a different name in the board nester. I want the optimizer and its collaborators to use descriptive, consistent names so the placement configuration and board copying are readable, with no change to nesting results.

Today the optimizer snapshots its board list in two constructors by calling a generic copy helper through an unclear static name. It groups parts by size using an unclear two-argument generic type. CreatePlacementConfig builds a settings object by calling one unnamed setter with true, filling a margins object through four unnamed setters that all receive sawConfig.Margin, and attaching the margins through a fifth setter. The placementConfig field holds that same unclear settings type. None of this tells a reader what is being configured. The only hint is a comment saying the same saw margin goes to all four setters.

The fix is to give these collaborators real names and use them consistently. The copy helper becomes ObjectCopyHelper.DeepCopy, which says what the boardsCopy snapshot is. The settings and margins types become RenderSettings and RenderMargins, with SetEnabled, SetLeft, SetTop, SetRight, SetBottom and SetMargins. The board nester currently takes OptimizerConfigs.OptimizerSettings and builds its own zero-margin defaults with the same unnamed setters. Since the optimizer hands placementConfig to the nester, these are probably one type reached under two names. Moving both sides to RenderSettings makes that link visible and lets the compiler confirm the types still agree. The partial class and its other part files also move to DataCutting.OptimiseMain and NestingOptimizer, and their fields get readable names such as boards, boardsCopy, partGroups, binPath, nestConfig and placementConfig.

For the grouping key I could name the existing pair type. But a standard Tuple<float, float> says exactly what is meant and already gives value equality and hashing, which GroupBy depends on. I still need to check that the old pair type compared by value. If it did not, every part would have formed its own group, and the switch would change how many contours share an SVG document and the 1-based positions passed to them. If it did compare by value, the groups come out the same.

Mapping the four margin setters to left, top, right and bottom is a judgment call. It cannot change behaviour here, because CreatePlacementConfig passes the same sawConfig.Margin to all four and CreateDefaultSettings passes 0 to all four. The names should still be checked against how the margins object uses them, so later asymmetric margins don't land on the wrong side. I am keeping the existing quirks as they are, including the static sawConfig that the most recently constructed optimizer overwrites, so this work stays a naming change.

Other code also has to follow. The board nester's field, constructor parameter and CreateDefaultSettings need the new types. Its remnant-header call moves to NestingOptimizer.CreateCuttingHeaders. Any other callers of the old copy helper or settings type need a look, since leftover references to the old names will only show up as build errors in files I haven't touched.

Tests should pin down that CreatePlacementConfig returns enabled settings with all four margins equal to sawConfig.Margin. They should check that boardsCopy is a deep copy, so changing it leaves boards untouched and each attempt starts from fresh boards. They should check that parts with equal Size_X and Size_Y land in one group with the same count as before. An end-to-end nesting run on a fixed input should give the same boards, placements and barcodes as before the renaming.